Callers of the visit business object must pass every argument to Initialize and EnterWaitingRoom, even when there is no visit ID yet or the speaker capability is simply assumed. These calls should work without those values, with a missing visit ID passed as null and speaker capability assumed available.

Right now Initialize requires patientVisitIdEncrypted. EnterWaitingRoom requires speakerCapable, which sits between the required micCapable and the already optional stationId. The service access layer is being reworked around a new PatientVisitService, so call sites will probably change. Forcing every caller to invent a visit ID or repeat a speaker flag adds noise. I'd rather give these two parameters defaults than add overloads. Overloads would duplicate the methods. Defaults keep one body for each and leave existing callers working.

Default values must trail. speakerCapable comes right before stationId, so giving it a default of true is legal. Initialize has one parameter, so a default of null is fine. Inside Initialize, a null visit ID probably goes on to the service call, so I still need to check that its body and the service's Initiate accept null. A test should pin down that Initialize can be called with no argument, and that EnterWaitingRoom without speakerCapable behaves like passing true.